The generated protobuf enums lack names that client code and the protocol documentation use. The event enum has no start-broadcast, end-broadcast or slide-jump names, and no way to name the system QUERY type. The query-method enum stops at POST, with no admin-to-client value. Callers building outgoing messages need these names, mapped to the existing wire numbers, without changing how current values serialize or print.

Right now the event enum ends at EventJump = 5, with live-on and live-off at 1 and 2. The enum that holds POST = 1 has nothing beyond it. The new sender code takes raw integers from a JObject and casts them: "type" goes to EventType for TEvent and to MsgSysType for TSys, and queryMethod goes to SysQueryMethod. Callers therefore want symbolic names to produce those integers. I add aliases rather than renaming. EventstartBroadcast = 1, EventendBroadcast = 2 and EventslideJump = 5 share numbers with the existing members. Each gets PreferredAlias = false, so the proto name the runtime prefers stays the existing one and any enum-to-name mapping that honours PreferredAlias keeps returning the old names. SysQuery = 40 is odd here because it is really a MsgSysType number, so its doc comment says so. AdminToClient = 2 is a genuinely new value.

C# allows duplicate enum values, but default ToString() on a shared number may pick either name, so nothing should depend on it. The embedded descriptor probably needs a look to confirm it carries allow_alias and these values, or reflection and JSON parsing by name won't recognise them. A test should check that each alias casts to its number and that JSON formatting still emits the original names.